The frequency planners build their plan lists by copying rows one at a time: out of a plan list into a temporary list, through the band filter, then back into a new plan list. This loop is repeated in several places, which makes the code noisy and easy to get wrong. The planners should work with the rows directly. The public surface of the plan lists (Count, indexer, Add) must stay as it is.

Outside code can only read FrequencyPlanList<T> through Count, the indexer and Add. So every planner that needs the rows as a List<T>, for Trim or SelectByFoscBand, copies them out by index and then puts the result back in with a foreach of Add. SelectPlansByLetter copies twice. The per-die loop after GetUniqueFoscValues also builds a copy before filtering. I want two internal members on the base class: a getter for the underlying _items list and an AddRange. That way the planners in this assembly can pass the rows straight to SelectByFoscBand and fill a new list in one call, and external callers gain nothing. Implementing IEnumerable<T> alone would not help, because SelectByFoscBand is called with a List<T>.

The getter hands out the live list. Before relying on it I need to confirm that SelectByFoscBand and the other callers only read from it. With vcoManagement off, AddRange copies the elements into a separate list, so the input and the output stay independent. The SortByError helpers on both list types look unused, so I'll drop them once a search confirms there are no callers. CompareByError stays. Tests should check that SelectPlansByLetter returns the same rows in the same order with and without vcoManagement. They should also check that adding to the returned list leaves the input list unchanged, and that each die's list matches the previous filtering.